Shutting down the component can crash or hang while a frame is still being decoded. Cleanup clears and disposes the frame buffers and the decoder while the decode thread may still be using them. Shutdown should wait for decoding to stop, and audio output should stop too.

Right now Cleanup sets _ThreadDecodeFlag to false and signals _DecodeEvent. It then goes straight on to ClearFrame and disposes _diDecode. The old comment claims ClearFrame also wakes the decode thread, but nothing waits for that thread to actually leave its loop. A frame that is mid-decode can therefore touch buffers or the decoder after they are gone. The obvious fix is to Join _ThreadDecode before clearing anything. A plain Join can deadlock, though: decoding a frame may reach Reset, which Invokes onto this UI thread, and a blocked UI thread never services that Invoke.

So I'll Join in short slices of 10 ms and call Application.DoEvents between them, so the pending Invoke can run and the thread can exit. After the thread has exited, I'll call ClearFrame and then WaveStop, so audio is stopped before the dispose calls that follow. I'll also update the summary comment to match. Re-entrancy through DoEvents during Cleanup probably needs a look. A test should close the component while a frame is mid-decode and check that it neither throws nor hangs.